In the construction report, the message row for an invalid frame or zeroed axes only gets its monospace italic font and left/centre alignment in the first column, so the rest of that row looks inconsistent. The whole row should be styled. The table setup should also name its column layout for what this report shows, rather than by the generic column list.

Right now, after adding the invalid-frame or zeroed-axes row, the report calls SetCellFont and SetCellAlignment with column 0. So only the first cell gets RobotoMonoFont at 9 points, italic, left and centre aligned, even though the comment says the styling applies to the row just added. I could loop over the columns here. A better fix is two overloads on TableReportProvider that leave out the column and walk from 0 up to NumberOfColumns on the last row. Then other reports that style whole rows can reuse them instead of repeating the loop. The catch is that NumberOfColumns must reflect the current table, including whether the characteristic-id column is present.

The same report picks EmptyCharacteristicIdNomActDeltaTolAmtOut or EmptyNomActDeltaTolAmtOut by useRefIds. I am switching to CriteriaRefIdTolDimError and CriteriaTolDimError. These are enum aliases with the same values, so the layout does not change, and the choice must still follow useRefIds. The other criteria, pattern and construction reports get matching aliases. SetupNewTable's parameters become colFormats and iconPath, so callers that pass named arguments need updating. A test should check that every column of the styled row, not just column 0, gets the font and alignment, with and without the id column.